Several of the CSV table loaders, including CSVGlobalWar, give up on the whole table when they meet one bad row. If a row has too few columns, or repeats an id that is already loaded, an error is logged and then loading stops. Every row after that point is silently missing at runtime. One typo in a data sheet should not drop unrelated entries. The wanted behaviour is that a short row or a duplicate-id row is reported and skipped, loading carries on with the following rows, and for duplicates the first occurrence is kept.

Right now the CSVGlobalWar loader reads each line, splits it with CSVReader.SplitCsvLine, and logs a mismatch when chars.Length differs from nColumnNum, but it keeps going. For each of the 15 columns it first checks whether the index is past the end and logs "Column is less than {0} in Line {1} CSVGlobalWar". Execution then falls straight through to chars[i], and that index is out of range. For a duplicate id it logs the message and still calls m_kItems.Add, which throws on the existing key. In both cases, as the comments say, the catch block ends the load. Rows read earlier stay and everything after the bad row is lost.

The checks are already in the right places. They just don't act on what they find. So the smallest fix is to make each failed check abandon the current row instead of falling through. The loop advances by doing line = reader.ReadLine() and ++nLine at the bottom. A plain continue would jump over that and spin forever on the same line. Each early exit therefore has to do the same two steps before continuing. That also keeps nLine accurate, so later messages still point at the right line.

I considered replacing the fifteen per-column checks with one up-front test such as chars.Length < nColumnNum. It would be shorter, but it would stop reporting which column was the first missing one. It would also break the uniform per-column shape that the sibling loaders share. For duplicates I considered assigning through the indexer instead of Add. That would quietly keep the last row, but the agreed rule is to keep the first and report the later one. So the duplicate branch skips the row before Add is reached.

Some edge cases follow from the checks. A completely empty split result hits the 0 >= chars.Length check and is skipped. A short final line reads null next and ends the loop normally. A row with more columns than expected only logs the mismatch and still loads, which stays as it is. A short row is now skipped at the first missing column, and its remaining checks never run. The comment near the column-count log has to say "skipped" instead of "throws". The duplicate-id comment has to describe the keep-first behaviour.

The same pattern exists in the other generated loaders, and they need the identical treatment so the tables behave alike. That covers CSVGlobalBuy, CSVGlobalWarBuildings and CSVGlobalBuff, and probably others with the same template. Their comments get the same rewording. Any generator template that emits these files probably needs a look too, so regenerated code does not bring the old fall-through back.

A test should feed a table with a valid row, then a row missing its last column, then another valid row. It should confirm that both valid rows are in m_kItems and the short row is not. A second case should place two rows with the same id and different values, and check that the first row's values win and that the rows after it still load. It is also worth asserting that a line number in a later error message matches the actual line. That proves nLine keeps advancing across skipped rows and the loop terminates when a bad row is last.